The pipeline builder compares the refiner engine setting against a hand-typed "parakeet" string in two places. If that name ever changes or a typo creeps in, refiner selection and its label silently fall back to Whisper. Engine names should come from a single authoritative definition.

Today SpeechPipelineBuilder checks settings.RefinerEngine == "parakeet" in two places. One decides whether the Parakeet refiner is built. The other picks the "Parakeet" or "Whisper" label passed to SpeechPipeline. AppSettings already defines RefinerParakeet and RefinerWhisper, and its doc comment says these are the only refiner names the settings define. The literal here duplicates that value, and a mismatch would not fail loudly: any value other than the Parakeet name, including null, selects Whisper. So I'll compare against AppSettings.RefinerParakeet in both spots rather than invent a local constant or an enum. Switching to an enum would change how the setting is stored, which I don't want to do here.

The display strings "Parakeet" and "Whisper" are user-facing labels, not setting values, so they stay as literals. Behaviour is unchanged, including the null case. TranscriptionPresets has the same literal in its Best check and in Apply, so I'll switch those too. A test should pin that the Best preset sets RefinerEngine to a value the builder recognises as Parakeet.